In the gateway response handling, the deserialized credentials object is named `cb`, which reads like a Couchbase reference. That is confusing next to `CouchBase.DatabaseManager`. Rename the local to something descriptive so the code reads clearly, and leave behavior unchanged.

The controller deserializes the response into a `Models.Gateway` and stores it in a local called `cb`. It copies `Usuario` into `CouchBase.DatabaseManager.User` and `Clave` into `Codigo`, then logs only the user name. The object is the user's credentials from the gateway, but `cb` is the same short form used for Couchbase elsewhere, for example in the "[cbli usuario cb:]" log prefix. That makes it easy to misread these lines as touching the database object itself. I'll rename the local to `credenciales`, which fits the Spanish domain names `Usuario` and `Clave`.

This is a local-only rename inside the try block, so no other code needs to change. I'll keep the log string literal as it is, since changing it could break anyone filtering logs on that prefix. Behavior stays the same. User and Codigo are still set before replication starts, as the comment requires, and the key is still not logged. No new test is needed beyond confirming it compiles and existing login behavior still holds.